When a freshly connected driver has an end of life of 0, the linear constant-light button fills the time column with empty cells instead of numbers. Those times should read 0, so the curve can be accepted and its values used like any other.

In button_CL_linear_Click the step is Time_EndOfLife_tmp / 20, and each time is formatted with "##". That custom format prints nothing for a value that rounds to zero. With an end of life of 0, every step is 0, so all twenty time cells come out as empty strings. Code that later reads them, such as Convert.ToInt32 on dt_CL.Rows[19][0], gets no number. The same happens for any time below 0.5 when the end of life is small.

Switching to the "0" format fixes this. It always writes at least one digit, and it rounds values of 0.5 and above exactly as "##" does, so the 1.5, 3, 4.5 … 30 example still shows 2, 3, 5 … 30. The comment should mention the zero case. A test should connect a driver whose end of life becomes 0, enable constant light, click OK, and check that the last row's time converts to 0.